Several level generators in OctagonGenerator use throwaway local names such as tmpPart, num, tmpPart1 and tmpPart2. In the ring generators, one part is carried from one ring into the next, stretched across the gap, and given an obstacle. In the lane generators, the extra parts sit one or two sides away from the current part. The names say none of this, so the code is hard to follow or tune safely. I want these locals, and the comments that mention them, renamed to say what they hold, with no change at all to the levels generated.

Two of the ring generators share the same shape. Each keeps a parts array for the eight sides and walks forward while repeatZ > 0 and currentZ < levelLength. Besides currentOctagonPart, each holds a second part called tmpPart. At the start of each step it is lengthened by partZ + spaceZ so it bridges the gap. An obstacle is placed on its side at currentZ - spaceZ * 0.5f. The inner loop over sides 7 down to 0 reuses it instead of adding a new part on its side. At the end of the step, the next tmpPart is taken from parts[num]. In the first generator, num is redrawn with RandomInt(7) until it differs from currentSide. In the second, it is currentSide + 4 passed through ClampSide, which is the opposite side.

The names tmpPart and num hide the only interesting idea in these loops: one part survives from the previous ring, and the obstacle goes on its side. I plan to call it carriedPart, and the index carriedSide. That name pairs with currentSide and makes the redraw loop and the +4 offset read as rules for picking the carried side. The comments that mention tmpPart need the same update. Otherwise they would point at a name that no longer exists.

Further down, two lane generators also use tmpPart names. In the first, a single extra part is added on side3Add, which is currentSide plus two sideDir steps. obstaclePart starts as that part and becomes currentOctagonPart when RandomInt(1) != 0. I will call it twinPart, since it sits beside the current part for the same span. In the second, tmpPart1 is on side2Add and tmpPart2 is on side3Add. The comments already describe the lanes as "one side over" and "two sides over". So oneSideOverPart and twoSidesOverPart let the whichObstacle and whichFreeCol branches match those comments directly.

I considered going further. The two ring loops are nearly identical, and the only difference is how the carried side is chosen, so they could be folded into one helper with a side-picking callback. I am not doing that here. Merging them would change structure in code that controls level layout, and it would make any difference in the generated levels harder to trace. A rename that changes no logic is easy to check by reading. The same cleanup is being applied in other files of this partial class, such as the part-count and branch-length names, so this fits that sweep.

The main edge case is scope. tmpPart is declared separately in each method, so each rename has to stay inside its own method. None of the new names may collide with an existing local or field there; I still need to check that for twinPart and carriedSide. The inner loop contains redundant checks. When carriedPart owns side i, it is assigned to parts[i], and the following currentOctagonPart check cannot match there, since the two parts never share a side. I am keeping those checks exactly as they are, not tidying them, because this is a naming change only. Every comparison, RandomInt call and arithmetic expression must stay the same, token for token.

Since RandomInt draws happen in the same order as before, a test should fix the random seed and difficulty. It should then check that each touched generator produces the same sequence of parts, with the same sides, from/to positions and pivots. It should also check the same obstacle positions and sides as the current build, for example obstacles at currentZ - spaceZ * 0.5f on the carried side in the ring generators. Beyond that, a clean compile confirms that no old name is left behind.